The tutorial test in QuestTests only prints screen dumps and the tutorial step to stderr after fixed waits, so it checks nothing and can pass while the tutorial is broken. It should verify the opening tutorial flow for a newly registered player: the welcome text, the info button, landing in the first enemy's sector during the fight, and stepping through the fight's sub-steps.

Right now the test registers a player, runs "show" and "wait 2" a few times, and calls TutorialInfo.OnClickChangeStep once. It writes the output and Player.SP.CurrentPlayerData.Tutorial.TutorialStep to the console. That is exploration output, not a test, and the fixed two-second waits are fragile. I'm going to swap the sleep for TestGame.WaitFor, polling until TutorialStep is 2 and Fight.SP.FightInformation.Active is true. Then the assertions run against a known state, not a guess about timing. At that point I check the exact welcome text, which includes the unique registered name, so I keep that name in a variable. I also check that TutorialInfo.SP.Button is active and that Sector.SP.CurrentSector.Id matches TutorialEnemy1.HomeSector. That covers the player being moved to the first enemy's sector.

I assert on component state, not on the "show" dump, because fields are more precise than matching substrings of a screen listing. The info button starts the fight's own negative sub-steps. The first click should show "Place your units to attack." and activate MenuController.SP.TutorialPopUps[0]. The second click should jump straight to -3, because -2 and -3 happen together, and should hide the button. I'll write a comment about that jump, since otherwise the test expecting -3 and not -2 looks wrong.